The receiver's recording format is a hard-coded 48 kHz stereo float, repeated separately from the playlist that actually produces the PCM. If the playlist's output format ever changes, the recording quietly mislabels the audio. The recording format should always follow the playlist's real output.

When the runtime wires up the receiver playlist, it sets AudioFormat to an IEEE float wave format with the literals 48_000 and 2. It then forwards the playlist's Pcm buffers unchanged through Audio. The comment already says the recording takes the playlist's PCM, float 48 kHz stereo. Those numbers are a second copy of values ReceptorPlaylist keeps internally as its SampleRate and Channels constants. Today the two copies agree. Nothing ties them together, though, so if one side changes the samples would be written with the wrong rate or channel count.

I don't want to rebuild the format from the buffers or add a format property to the playlist. The simpler fix is to make those two constants visible inside the assembly and build AudioFormat from them, so there is a single source. Only the rate and channel count come from the playlist. The float encoding is still assumed here, which matches the comment. A test should check that AudioFormat's sample rate and channel count equal ReceptorPlaylist's constants.